Running several test threads at once is unreliable. When a step fails, the handler still carries on with that step after it has reported the failure and reset the stage. Check data registered from different threads can collide while the shared dictionary is being created or filled. Bit-index extraction from the received value should give the low-32-bit result its comment describes. All three should behave predictably.

In the failure branch, the code calls resultDisplayProcess, then sets testStage back to TEST_STAGE.PREPARE_CONDITION and falls out of the nested blocks. Whatever follows in the method then runs for a step already marked failed and reset, probably sending or evaluating data for the wrong stage. Returning right after the stage reset stops that handler cleanly, and the state machine picks up from PREPARE_CONDITION on the next pass. I still need to check that nothing after those blocks is cleanup that must run on failure.

Add_TTE_Check_Data checks whether TTEClass.Data.checkDict is null and writes checkDataArr under threadNum. Its own comment says the dictionary is shared across test threads. Two threads can both see null and each create a dictionary, or write at the same time, so one thread's entry is lost. I wrap the whole body in lock(TTEClass.callFuncLock) and reuse that existing lock instead of adding a new one. Readers of checkDict should probably take the same lock too, which still needs a look. For bit extraction, I route byteRxValue through long before the uint cast. That gives a defined truncation to the low 32 bits, as the comment states, whatever integer type the source is. Tests should cover a failing step that performs no further actions, concurrent registration that keeps every thread's entry, and bit reads from values wider than 32 bits.